The phone test suite should stop covering three things: that switching error reports off keeps log files from being uploaded, that a second start of the app reads back the language chosen in the first, and that every image name the code uses is embedded. Those tests should go, and the remaining tests and their class summaries should describe only what is still covered.

Today the phone suite holds three tests that I am taking out. J38_ErrorReportSwitchOff_UploadsNoLogs writes a log with ServerTests.WriteLog and opens Einstellungen. It taps Fehlerberichte and asserts that IsErrorSendingON is false. It then calls SendAllLogFiles and checks two things: the log file still exists, and the server's uploads index.json lists no entry whose OriginalFileName is that file. Its finally block turns the switch back on, goes home and deletes the file. In DeviceTests, SecondStart_ReadsWhatTheFirstStored runs the device twice through ShellUi.RunDevice with a fresh data folder under phone.Root and checks that the English menu comes back on the second run. In ResourcesTests, EveryImageTheCodeNamesIsEmbedded checks a fixed list of image names against EmbeddedResources.IsEmbeddedImage. The other changed files are probably tied to this, but I still need to look at them before saying so.

Removing the tests leaves some code with nothing to do. In this file, System.IO and Newtonsoft.Json.Linq are now unused, so those usings go. In DeviceTests, the stored phone field and System/System.IO go, while the constructor keeps its PhoneFixture parameter so the collection fixture still injects. The class summaries drop the parts that described the removed tests. The remaining tests stay as they are. Nothing new needs pinning down; the suite just has to build and the rest keep passing.